Code that builds tooltip content can only write into GH_TooltipDisplayEventArgs. That class is a sealed event-args type, so there is no common type to code against. Tooltip producers and consumers should be able to work with any holder of title, text, description and icon. That lets other tooltip sources, or test doubles, take part without depending on the event-args class itself.

Today GH_TooltipDisplayEventArgs inherits EventArgs and carries four public read/write properties: Icon (a Bitmap), Title, Text and Description, each backed by a private field such as m_icon or m_title. It is declared NotInheritable, so nothing can derive from it to offer another implementation. Any code that fills in tooltip content is tied to this concrete class. I want a small interface in the same Grasshopper.GUI namespace that declares exactly those four properties, and I want this class to implement it.

I could unseal the class and let others subclass it. But that drags the EventArgs base along and exposes internals, when all callers need is the four-property shape. I will keep the existing getters and setters as they are, so the public surface and behaviour of the event args do not change. Each property only gains an Implements clause against the matching member. The interface names match the existing property names and types one-for-one, so nothing needs renaming. I still need to check where tooltip-filling methods take the event-args type, because they could probably take the interface instead. A test should confirm that setting each property through the interface reads back the same value through the class.